Links of the model drawn on a page do not yet connect anything: a Link from a flow to a stock, or from a stock to a flow, does not make that flow an inflow or outflow of the stock. The equation editor has no place to see or edit a stock's inflows, outflows or kind. The wanted outcome: linking a flow to a stock makes it an inflow, and linking from the stock makes it an outflow. Removing the link undoes this. The equation editor of a stock lists both sides, keeps or reverts each flow's two-way flag, and sets whether the stock is an integral or a conveyor.

Right now a DesignLink only draws itself between the middles of two elements, follows them when they move, and leaves the page when either end is disabled. Nothing in the model learns about the link. Its tool and its two ends are known, but a flow element and a stock element connected by a Link tool never become connected stock and flow. That is why the stock editing panels have nothing to show. The equation editor also stops at name, equation and description.

I'll have the link react to its own EnabledEvent and DisabledEvent. On being added, if the tool is DesignTool.Link and one end gives a stock and the other a flow, it connects the flow on a side of the stock's connections. When the stock is the target, the side is Left, meaning inflow. Otherwise it is Right, meaning outflow. On removal it disconnects the same pair. Doing this in the constructor would be wrong, because a link that is built but never placed, or that leaves with an end, must not leave a connection behind. An Arrow between the same elements must stay purely visual. That edge case is worth pinning in the test with an Arrow from drain to stock beside the Link.

For editing, the inflow, outflow and discriminant panels need to work on a stock's equation. The flow grids need a list that can edit the two-way flag and the order and then apply or revert. That is EditableFlowList. It records each flow's Dirty flag when its source is set. IsModified compares order and flags. Apply copies them back to the source, and Revert restores the recorded flags and reloads. The equation editor then holds the three panels. It resets them and sets their models to null before building new content, and adds them to the stack. Their ModifiedChanged feeds a single IsEdited, which now also covers the description editor, and Commit commits each panel.

The DesignElement side still needs a check. A stock element must expose GetStock() with its connections and StockType, and a flow element must expose GetFlow(). The other element kinds probably return null, which the link relies on to tell flow links apart.

The test should build a page with a stock, two flows, a Link rain→stock, a Link stock→drain and an Arrow drain→stock. It should check that the inflow grid lists only Rain and that the outflow grid holds exactly the drain flow. Setting Dirty must mark each panel modified. Reset must clear the flag again, and after Commit a later Reset must keep it. In the discriminant panel the visible combo box starts at "integral". Choosing "conveyor" marks it modified, and committing sets the stock type to Conveyer. Finally, removing the drain link must leave the stock's Right side empty.